When a named range such as a preset period is picked in the date range selector's drop-down, the from and to date boxes do not show that range's dates after the page loads. They should show the dates the named range stands for, so users see the period they actually picked.

Right now Page_Load only writes _fromeDate and _toDate into txtfromdate (and probably the to box) when those fields have values, in short date format. Nothing looks at ddlrange, so a named range leaves the boxes showing stale or empty dates. The routine gp_selStaticDate already turns a range name into a from and to date, so I call it from Page_Load with ddlrange.SelectedValue. I write its results into _fromeDate and _toDate before the existing formatting code runs. That way the display path stays the same and I don't duplicate the date math.

I have to skip "-None-" and "Custom". "-None-" has no dates, and "Custom" means the user typed the dates, so overwriting them would lose input. I still need to check how gp_selStaticDate handles an unknown name, and whether the properties setting these fields are read elsewhere. A test should pick a named range and check that both boxes show the computed dates, and that "Custom" and "-None-" leave the given dates as they are.